The login-result and validate-result enums in the Shark namespace only know the short names such as VERSIONNOTMATCH, QUEUEING or FAIL_BLOCKED. Other code and the serializer refer to the same wire values under prefixed names such as LOGINRESULT_SERVER_FULL or VALIDATERESULT_SUCCESS, so those references fail to resolve. Both naming schemes should work for the same numeric values, and nothing sent or received on the wire should change.

Both enums are protobuf contracts. Each member carries a ProtoEnum attribute with an explicit name and value. VALIDATERESULT runs from 0 up to FAIL_BLOCKED = 8. The login enum runs up to QUEUEING = 9. The serializer's naming uses a type prefix and different words for the same numbers: 1 is LOGINRESULT_CLIENTRES_DIFF, 8 is LOGINRESULT_CROSS_LAYER, and 0 through 8 are VALIDATERESULT_SUCCESS through VALIDATERESULT_OTHERUSING. Renaming the existing members would break every caller that uses the short names. So I will keep them and add the prefixed names as extra members with the same explicit values. C# allows that, and it keeps casts and comparisons identical. I give each alias a fixed number rather than relying on auto-increment, and I add a short comment saying that these are the serializer's names for the same wire values.

The aliases get no ProtoEnum attribute. The attributed members should still be the names used in the contract. I still need to check how the protobuf library treats unattributed members that share a value. It might reject them, or it might pick the alias when writing or when converting to a string. Enum.ToString and any switch over these enums also need a look, because a switch with both an original and an alias case for one value will not compile. A test should check that each alias equals its original numerically, and that a message carrying each value round-trips through serialization with the same number. The other changed files probably update callers to the prefixed names, and that is worth confirming.